BurnHandler no longer compiles. The flammability enum's middle value now has a different name, and the stage's object pool exposes a different type. BurnHandler still refers to the old names, so the project fails to build. It should build again without any change to how burning, freezing or holy-beam effects behave.

In BurnHandler, the burn and freeze code both switch on a Flammability value. The neutral case is Flammability.Normal, which leaves the multiplier at 1f, and High halves it. The Beamed branch of the holy-effect handling stores Parent.RunnerStage.ObjectPool in a local typed ObjectPool, then pulls a laser from ProjectilePoolDictionary[HolyBeamProjectileType]. The compiler rejects both references: the neutral member is now Average, and the pool field's type is now ObjectPoolManager.

The fix is to rename the enum case in both switches and retype the local. I am not restructuring anything. Swapping the local to var would also work, but naming ObjectPoolManager keeps the type visible. The freeze switch reads from Freezability, but its cases are Flammability members, so it needs the same rename. The other files carry similar signature and enum renames and probably need the same treatment. A test should confirm that the Average case still gives a multiplier of 1f, High still gives 0.5f, and the beam still fires from the pool.